The slingshot pop system has misleading names. A constant called `deltaTime` holds a fixed spin speed of 15 and is not a frame delta. Each tween completion callback also copies `usedArrowSpinAnimObj` into a throwaway local before calling `AnimateSpinEffect`. Readers confuse the constant with `Time.deltaTime`. It should read as a spin speed, the callbacks should be simpler, and behaviour should stay the same.

In `IEcsRunSystem.Run` two constants are declared: `popSpeed` at 0.065 and one named `deltaTime` at 15. The only use of `deltaTime` is as the first argument to `usedArrowSpinAnimObj.AnimateSpinEffect(deltaTime, 1)`. That call sits inside the `OnComplete` callbacks of the `DOTween.ToAlpha` pop tweens, once in the per-projectile loop and once for `projectiles[0]`. The name implies a frame delta, which is wrong here. It is also risky because neighbouring systems pass `Time.deltaTime` into a `deltaTime` parameter. I am renaming it `spinSpeed`, and the value of 15 stays. The `var spinObj = usedArrowSpinAnimObj` copies add nothing, so I am calling `usedArrowSpinAnimObj` directly in both callbacks.

I am not touching the captured `index` copy in the loop, because that copy does matter for the closure. The `isTrigger = false` ordering after the tween also stays as it is. This is a pure rename and inline, alongside similar `Run2` to `Run` and variable renames elsewhere. A test only needs to confirm that `AnimateSpinEffect` is still called with 15 and 1 and that the collider still becomes solid on tween completion.